When a client file is closing, the master sheet grid can still repaint. Its current-year and comparative-year header cells then fail because there is no current or previous period. The grid should keep painting without error and show those two headers blank until a period exists again.

The current-year and comparative-year header cells get their text from a DelegateModel lambda. The lambda reads PeriodeProvider.PeriodeCourante.Fin.Year or PeriodeProvider.PeriodePrecedente.Fin.Year each time the grid paints. While the client file closes, there is no period, so these properties are probably null. A paint in that window then throws on the dereference. PeriodeProvider itself still has to be set before the first draw, as the existing comment says. Only the period it returns can be missing.

The smallest fix is a null-conditional on the period in each lambda, so the delegate returns null and the cell shows nothing. I prefer that to stopping repaints during close or hooking the close event, because paint timing is outside this grid's control. I'll update the comment so it states the no-period case. A test should clear the provider's periods, evaluate both header models, and check they return null without throwing. It should also check that the year still shows when the periods are set.